The meeting countdown loop stores its tick limit in a variable named `minuts`. The value is really a count of seconds (duration times 60), so the misspelled, wrong-unit name misleads anyone reading the timer. It should be named for what it holds, with no change in behaviour.

The countdown computes `duration*60` and keeps it in `minuts`. The loop sleeps one second per pass, takes a second off `interval` and increments `icount`. It keeps going while `icount <= minuts`, the meeting is still running and `meeting == _meetingCount`. The comment above the loop already explains that this is duration*60+1 ticks, for example 121 for two minutes. So the variable counts seconds, and its name says minutes and is misspelled. That invites someone to "fix" the arithmetic or the `<=` bound by mistake.

I'm renaming it to `seconds` in its declaration and in the loop condition. I'm leaving the `<=` test, the one-second sleep and the stop conditions exactly as they are, so the tick count stays the same. The name `interval` already fits, so it stays. Other files are getting similar readability renames, and none of them change behaviour. No new test is needed beyond confirming that the build passes and the countdown still runs the same number of ticks.